The scene state dump printed at each moment of a run shows timers, tokens, golden eggs and nests, but not whether an achievement popup is on screen. Achievement unlocks can't be checked from the printed trace. The dump should say which achievement text is showing, or "none".

The dump method in Program writes the moment and time, then the timer label and nest timer text, then run tokens, bank tokens and golden eggs, then the frozen nest and each nest. Nothing reports the achievement popup. So when a run unlocks something, the trace gives no sign of it. I want one line right after the token line that reads the Text component on AchievementDisplay.Instance. If the component is enabled it prints its text, and otherwise it prints "none". That matches how the frozen-nest line falls back to "none".

I'll check enabled rather than whether the text is empty, because the popup probably keeps its old text after it hides. This assumes AchievementDisplay.Instance exists and has a Text component on the same object. That still needs a look in scenes where the display may not be loaded. Other test files are moving their console capture into a shared Printed helper, but this dump writes straight to the console and needs none of that.